The Bralelor TIFF writer no longer builds against the current version of the writer library it uses. The calls that create the viewer, label the time axis and record creation history no longer match the library's API. The writer should compile again and keep producing the same archives: one viewer per key, a time series axis, and a creation-history extra.

Where the writer sets up a new archive, it calls WriterTools.FormatCreationHistoryForExtras with the agent, the GUID, a zero and an empty collection. It names the series axis AxisCategory.T and calls AddViewer(levelTemplate, 0, 0). No other code file is being touched, so the mismatch probably comes from the library: the axis member now seems to be called Time, and the two helpers now seem to take only the core arguments. The trailing zeros and the empty list were likely just default values, so dropping them should not change behaviour. I still need to check the library's signatures to confirm that, and not assume it.

I'll fix this at the call sites rather than add a shim or a local alias. Nothing else in this method needs to move. Archive startup still comes before AddViewer, and the _writers cache keeps the (writer, viewer) pair. A test should write a small multi-timepoint image. It should then check that the series axis reads as time with TimePoints entries and that the creation extra carries the agent string.